The NVL object code no longer builds cleanly against the current core libraries. Its token-matching call to the scanner has to fit the scanner's present parameter form, and stale namespace imports need to go. The project should compile again without changing how a leading symbol is detected.

Right now the file imports `Core.Dialogs`, `Core.DeclarationModel` and `Core.Validation`, and as far as I can tell nothing here uses them. Other files in this round are dropping imports the same way, so I'll remove these rather than keep dead references to namespaces that may be gone or reorganised. The symbol check sets `token` to null and then calls `scanner.Match(TokenType.Symbol, true, ref token)`. That only compiles if the scanner still takes a `ref` parameter, and it probably now expects `out`. I'll change the call to `out` rather than add a `ref` overload to the scanner, because the caller never reads the token afterwards and an extra overload would just spread the old form.

The null initialisation becomes redundant with `out`, but it does no harm. The `<= 0` check and both return paths stay exactly as they are. A test should confirm that input beginning with a symbol returns true and that input beginning with anything else returns false. I still need to check other callers of `Match` in the project for the same `ref` usage.